The help PDF export produces broken output. Exporting twice appends new pages onto the pages from the earlier export. When several elements share a page, the title, model and tag header is drawn again above each one. An element taller than a page that has no children to split into is never drawn at all. Small elements are sometimes shrunk for no reason. Each export should give one clean document, with the header once per page, every element present, and elements scaled only when they really don't fit.

The renderer in MelnoVio.ViewModels.Help walks the element tree in Draw. An element whose height in points fits _pageContentRect.Height is drawn onto the current page or a new one. Otherwise the renderer recurses into the children. The entry method resets _pagesElementsCount and _pageContentHeight, but it never clears Document.Pages, so a second export keeps the old pages. A leaf that is taller than a page has no children to recurse into, so it quietly vanishes. I'll also clear the pages on reset. I'll take the fits-on-page branch whenever VisualTreeHelper.GetChildrenCount is zero, and Stretch.Uniform then scales the leaf down.

The header strings are drawn for every element placed on a page, not once per page. I'll note whether _pageContentHeight for the current page is still zero before drawing. That tells me the element is the first on its page, and only then do _title, _model and _tag get drawn. This keeps the logic local and adds no extra per-page state.

The stretch test compares ActualWidth and ActualHeight, which are device-independent pixels, against rect, which is in points. Every other comparison in the renderer already goes through ToPoints, so I'll convert here too. DPI is 150 now. I'll change it to 96, which probably matches how the elements are actually rasterized, but the ToPoints and rendering code that uses DPI still needs a look to confirm. Tests should check that two exports in a row give the same page count, that the header appears only once per page, that an oversized leaf is drawn and scaled, and that a small element keeps Stretch.None.